The shared test database helper can only hand back the first row of a query. Tests that need every row, such as a snapshot of tables and their indexes, end up opening their own connections and readers. The helper should return all rows, so tests can drop that duplicated plumbing.

Today the helper's Row opens the "welra" connection through cscDB and runs the statement. It reads once with if (rdr.Read()) and fills one dictionary that maps each column name to its trimmed text. When there is no row it returns an empty dictionary. A test that wants the whole result, such as the Snapshot that lists table.index pairs, cannot use this. So it keeps a private Open() that builds a SqlConnection from GetConString and reads rows by hand, and probably other test classes copy the same thing.

I'll add a function that loops with while (rdr.Read()), builds a fresh dictionary for each row and collects them into a list. Row then becomes a thin wrapper: the first element, or an empty dictionary when the list is empty. That keeps a single reader loop and leaves Row's contract unchanged for its current callers. The dictionary must be created inside the loop, or every row would share one object. After this, the callers can use the helper through a static using, and their private Open, Scalar and Exec helpers and the SqlClient using can go. A test should check that a multi-row query returns every row in order, and that Row still returns an empty dictionary when nothing matches.